The coroutine in ShatterModel that animates each shattered piece uses vague local names. The GameObject being moved is called `obj`, and the ±1 direction factor is called `vec`. That factor is a plain float, but the name reads like a vector, which is confusing next to `splitVec` and `add`. Readers should be able to follow the split animation without decoding what these names mean. Behaviour must not change.

`updateAnime` takes a piece of the shattered model, makes its Rigidbody kinematic, and works out an offset rotated by 0° or 180° about Z depending on `isLeft`. It sets a float to -1 for left pieces and 1 for right pieces and uses it to push the offset along y when `splitVec.y` is zero, or along x when `splitVec.x` is zero. It then tweens the object with LeanTween, waits 0.3 seconds, and re-enables physics if both the object and its Rigidbody still exist. That float is only ever a sign, yet it is named `vec`, which suggests a Vector3 and sits awkwardly beside `splitVec`. The parameter `obj` says nothing about its role either.

I'll rename `vec` to `sign` and `obj` to `piece`, and touch nothing else. I could fold the sign into the rotation or derive it from `isLeft` inline. That would mean restructuring logic that the comments describe carefully, and a pure rename keeps the math and the timing comments valid exactly as written. The same kind of clarity pass applies to the other generic `obj`, `text` and `i` names elsewhere in the project.

Edge cases are limited to staying behaviour-identical. The null check after the wait must still test the same object, now `piece && r`, and `splitVec` still shadows the field of the same name just as before. `updateAnime` is private, so its callers are all in `ShatterModel` and probably need no change, though a quick search is worthwhile. A test, if any, should pin the end position of the tween for left and right pieces with `splitVec` (1,0,0), and confirm that physics resumes after the wait.